When exporting data or metadata to an already running Excel with "Write to current cursor-position" or "Write to new sheet", the user picks a workbook in the dialog, but the export can land in a different one. Today the write goes to whichever workbook is active in that Excel instance, so if that instance has another workbook open and active, the picked workbook is ignored. The export should go to the workbook the user chose, and that workbook should come to the front. Also, after writing, the export should not keep holding references to the user's Excel.

In writeToExcel, when Excel instances are running, the code takes the chosen entry from excelInstances, which is a Workbook, and reads only its Application. It then sets oWB to xlApp.ActiveWorkbook. MyDialog offers a choice among workbooks, so when one Excel application holds several workbooks, the picked entry and ActiveWorkbook can differ. The cell or new sheet then ends up in the wrong file. "Write to new sheet" calls oWB.Worksheets.Add, which hits the wrong workbook the same way. The cursor-position path probably reads the active cell through xlApp, so the picked workbook has to be the active one as well.

My fix is to use the chosen Workbook directly as oWB, call oWB.Activate(), and take xlApp from oWB.Application. After that, the active cell and the new sheet both refer to the picked workbook. I activate it instead of rewriting every later access to go through oWB, because the later code probably relies on xlApp's active objects. Activating also matches what the user expects to see afterwards. I also update the summary comment to say the workbook is picked and activated.

writeToExcel also has a try/catch that shows a MessageBox but no finally that releases the COM objects. writeToPivot already has a finally that releases oWB and xlApp, forces GC.Collect, and waits for finalizers. I move that block into a private releaseExcel helper and call it from a finally in both methods. Then the export no longer keeps references to the user's running Excel, and the code is not copied twice. The helper checks for null and Marshal.IsComObject before releasing, so the path where nothing was assigned (an early exception) is fine. Releasing after Activate does not close anything, because Excel stays under user control.

For the test, I set up a second Excel whose picked workbook has C5 selected, then add a third workbook, which becomes active in that instance. I choose the second instance's workbook for "current cursor-position". The test checks that the data lands at the second workbook's row 5 with buttonRowNum "5", and that nothing was written to the third workbook's Sheet1. Before the next export, which writes to a new sheet, the test re-activates the third workbook. That export must still land in the second workbook as Sheet2. This shows the write follows the picked workbook and not the active one.